The helper class that writes scripted data chunks to disk is named as if it appends asynchronously, yet its own documentation says each append is written on the caller's thread before it returns. The misleading name should be corrected so readers don't assume overlap or deferred writes.

The nested sealed class AsyncFileAppender, which derives from ScriptUtilities and is marked ComVisible(false), has a summary saying each append is written on the caller's thread before it returns. The calling code relies on that. It flushes sb2 once its Length reaches cachesize and does a final flush after the loop, resetting sb2.Length to 0 right after each AppendToFile call. The comment there notes that clearing sb2 afterwards does not affect the write. So the behaviour is synchronous and only the name says otherwise. That could lead someone to add waits or to doubt that the buffer reuse is correct.

I'll rename the class to FileAppender and update its region label. I'll leave its behaviour alone rather than making it truly async, because the buffer-clearing pattern depends on the synchronous write. Both call sites have to switch to FileAppender.AppendToFile. I'll search the rest of the project for other references, though it's probably nested and private to this scripter. Since the class isn't COM-visible, the rename probably has no outside effect. A test should confirm that the scripted file's contents match the full output, both for flushes at the cachesize boundary and for the final partial flush.